The guild member list sort breaks when both members being compared belong to the same priority group (top ranker and contribution king, top ranker only, or contribution king only). It returns -1 no matter which order the two arrive in, so the comparer is inconsistent. Members inside each group should come out in a stable, sensible order instead of an arbitrary one.

The comparer checks xMemberDigest first for each tier: being in both _contributionKingList and _topRankerList, then being in _topRankerList, then being in _contributionKingList. If x matches a tier it returns -1 straight away, and only afterwards checks whether y matches the same tier. So when both members share a tier, Compare(x, y) and Compare(y, x) both return -1. That breaks antisymmetry, and the sort may leave the order random or behave badly. The fix is that when x matches a tier, it first checks whether y also matches. If so, it falls back to GuildMemberSort.Compare_League(xMemberDigest, yMemberDigest) and otherwise keeps -1. I use Compare_League because it is probably the ordering these members should have within a tier, and using it keeps each group ordered the same way as the usual list.

The null guard on _contributionKingList stays in place around both contribution checks. _topRankerList is used without a guard in the existing code, and I leave that as it is. A test should compare two members in the same tier in both orders and check that the results have opposite signs and match Compare_League. It should also check that members in a higher tier still sort ahead of lower ones.